The receipt reversal form still reaches its helpers through the `Faturacao.ApplicationHelper` and `Faturacao.SessionHelper` paths. The neighbouring forms now use the helpers without that prefix. That qualified path no longer seems to fit how the helpers are referenced across the project, and it risks breaking the build or pointing at the wrong helper. The form should find the same helpers the other forms use. It should keep working exactly as before: it loads the access data, shows each receipt's total with the school's currency, fills the series combo and checks that the series are valid.

Today `JEstornoRecibos` names its helpers with the `Faturacao.` prefix in five places across four lines. The constructor uses `Faturacao.ApplicationHelper.GetCnnStrIdent` to build `AcessoAoServico` and load `DadosAcesso`. The grid fill uses `Faturacao.ApplicationHelper.GetMoeda(Faturacao.SessionHelper.NIFEscola)` to append the currency to each receipt total. `SeriesValidas` and `PreencheComboSerie` both build `AcessoAoServico` from the same connection-string call. The forms changing alongside, such as `JDadosFaturar` and `JGestaoDocumentos`, call `ApplicationHelper` and `SessionHelper` unqualified, and one of them imports `Faturacao.Web.ApplicationHelper`. So the helpers are probably resolved from a web-layer namespace now, and the `Faturacao.`-rooted path in this form is likely stale or ambiguous.

I will drop the prefix and use the bare names, as the sibling forms do. I could instead spell out the new full namespace or add an alias import. Matching the rest of the project keeps things consistent, and any later move then only needs the imports adjusted. I leave `Faturacao.API.V1.AcessoAoServico` qualified, because nothing about the API class is changing here. One thing still needs a look: whether this file's imports, or the project-level imports, make exactly one `ApplicationHelper` and one `SessionHelper` visible. If two types with those names are in scope, the bare names would be ambiguous and would fail to compile, or in a worse case bind to the wrong one.

Behaviour must not change, so a check should confirm the following. The form opens with `DadosAcesso` loaded. Every row in `DGDocumentos` starts ticked and shows the total to two decimals, followed by the currency for the session's school NIF. The series combo is filled for the chosen document type, and `SeriesValidas` still returns the same result for valid and invalid series.